The Surface From Solids dialog's view model is not connected to the host's manager. Its attributes-method value is a plain auto property, so what the user picks never reaches the native manager, and changes on the host side never show up in the dialog. The dialog needs to read and write the manager's real settings.

Today AssignValueViewModel4 overrides Value with an auto property. It neither reads nor writes the base field m_Value, and it is just as cut off from the native editable attributes method, so the value lives only in managed memory. The view handle 63 controller also opens with a null view-model factory, so no view model is built over the manager at all.

The fix is for the view model to wrap the host's IEditableAttributesMethod pointer. I'll add an unsafe constructor that passes the pointer up through the base chain and builds AssignValueCommand there. The Value getter reads RawNativeModel->Value.GetValue() and casts the result to AttributesMethod. The setter writes it back with SetValue((int)value). I don't cache the value, because host-side changes have to be seen. The base observer raises PropertyChanged when the model changes. The enum-to-int cast assumes the enum's ordinals match the native values. The FromSolids test should check that Original becomes 1 on the manager and that a native change raises PropertyChanged.